The JSON-backed wrapper models compare their stored JSON text against the other object's JSON while ignoring case, but hash it case-sensitively. Objects that Equals calls equal can hash differently, and values such as secrets that differ only in case count as the same. Equality should be exact and agree with the hash.

Right now Equals returns whether string.Compare on _jsonString and input.ToJson() with OrdinalIgnoreCase equals 0. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract: two wrappers whose JSON differs only in letter case are equal but usually hash differently, so dictionaries and hash sets behave unpredictably. It also treats case-distinct secret values as the same. I could make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase. But JSON keys and string values are case-sensitive, so ignoring case is wrong in itself. Switching the comparison to Ordinal fixes the meaning and makes it agree with the existing hash.

The same pattern repeats across many wrapper models, so every copy needs the same switch. The comments that describe case-insensitivity have to go or be reworded. Some limits stay as they are. A null _jsonString still throws in GetHashCode. Whitespace or key-order differences still make objects unequal. Equality is still not symmetric with the base class. A test should check that case-differing JSON compares unequal, and that wrappers built from identical JSON are equal and hash the same.